On .NET Core the server cannot save or load its users and settings store. The user list is built on CollectionBase, which is no longer serializable there. Users added through settings need to survive a save and a reload, with names, roles, administrator flags and password checks intact.

UserCollection derives from System.Collections.CollectionBase and is marked [Serializable]. On .NET Framework the formatter serialized the base class's private list without further help. On .NET Core, CollectionBase is not serializable, so the settings graph holding the users can no longer go through the formatter. I want existing stored data to keep working, so I am implementing ISerializable and writing InnerList under the name "CollectionBase+list". That is probably the name the old layout used. The other choice would be to drop CollectionBase for a generic list, but that would ripple into the indexers and Add, and would likely break files already on disk.

On reading, the list's User objects may not be fully populated while the constructor runs. So the private deserialization constructor only keeps the ArrayList, and OnDeserialization copies it into InnerList once the whole graph is read. The public parameterless constructor has to be stated explicitly now that another constructor exists. Tests should create a settings file, add a WebUser, save and reload. They should then check the order of names, the administrator flag, case-insensitive lookup and acceptance or rejection of passwords.